When a player is possessed in multiplayer, every client (not only the possessed player's own) also switches off the lights and hides the renderers of its own local controller and main camera. Observers lose their own flashlight and see their own body or held items vanish. The darkening and hiding should reach the local controller and camera only on the possessed player's own client.

At present the light pass treats a light as player-bound if it sits under `possessed.transform`, under `PlayerController.instance.transform`, or under `Camera.main.transform`. The hide pass likewise gathers renderers from `possessed` and adds everything under `PlayerController.instance` whenever it is not null. `PlayerController.instance` and `Camera.main` always refer to whoever runs this client, not to the possessed player. So when the effect runs on another player's machine, it strips that observer's own lights and hides their own controller. The possessed body itself is handled correctly everywhere.

The fix is to gate the controller and camera checks on `isLocal`, which I take to mean that this client is the possessed player. The `possessed.transform` check stays unconditional. I'd rather keep these singleton checks and guard them than drop them, because on the owner's client the camera and controller hierarchy probably isn't parented under `possessed`, and the owner still needs their flashlight and held items handled. I need to confirm that `isLocal` is computed and passed in by the callers. The restore path should probably get the same gating so it never touches lights it never changed. A test should check that a non-local client keeps its own flashlight and controller renderers, and that the owner's client still darkens and hides them.